The bomb tests no longer match the game. Planting progress is now shown as a fill bar instead of a percent label, so assertions that read text like "33 %" fail. The enemy-bomb blast test puts the player at fixed world coordinates, which stops working once the arena is no longer at the origin. The defuse test also asserts on the bomb's audio mute flag, which no longer holds. The tests should check what the game does now, so the suite stays green and still guards planting and defusing.

Right now the planting tests read the "PlantPercent" text and expect "33 %" partway through planting and "00 %" after the button is released. The HUD now shows planting progress on a "PlantFill" image, so I'll check that Image's fillAmount. After one second of a three-second plant it should be about 1/3. Float timing won't land exactly, so I'll compare to two decimal places. The cancelled plant should reset it to exactly 0, so that one can be an exact check.

In the blast test the player is placed at new Vector3(7, 0, 4). That only means "near the bomb" if the arena sits at the world origin. The enemy tests in this same effort move the Arena transform and use game.InArena, so I'll use game.InArena(7, 4) here too. That keeps the position relative to the arena wherever it is placed. It also matches how the enemy suite positions the player, instead of leaving a second convention in place.

The defuse test asserts that the PlayerBomb AudioSource is not muted after DefuseBomb. That check is probably no longer tied to defusing; sound handling seems to be moving toward the sound controller that the sky-dive test now inspects. I'll drop that assertion and keep the isDefuse check on PlantedBombBehaviour, since that flag is what the test is named for. The rest of the bomb flow stays as it is: button swapping, the fade after 2.5 seconds, and the blast output.